The report library's table names its date column "AddedDate", while every other column uses a lowercase name such as reportname or reportpath. Both places that build the table should use the lowercase "addeddate", so code that refers to the column by its lowercase name finds it reliably.

SelectionForm builds Reportdt in two places. One sits inside a nested block, probably the path that loads an existing library. The other is probably the path that starts a fresh table. Each adds column3 as a String column named "AddedDate". The other columns that code and tests refer to by name are lowercase: reportname, reportauthor, reportdatabase, reportdescription and reportpath. DataTable lookups ignore case, but anything that matches names exactly probably does not. That could include XML written to and read back from the library file, or grid column names compared as strings. A table that is saved under one spelling and read under another can then lose or duplicate the date column.

I will rename the column to "addeddate" in both places, so the two paths cannot drift apart. I will not add a special case wherever the name is used. I still need to search the project for any remaining "AddedDate" reference, for example in the code that writes the library, the grid setup or saved settings, and make those lowercase too. Libraries already saved under the old name may also need a look.

A test should scan a folder, restart, and check that the same rows and their values reload. It should also check that the date column is reachable as "addeddate".